Several new game components need to read table data from the data manager: the item decomposition result dialog, the quest scene manager and the costume inventory. Today there is no static handle to reach the live data manager. Guild skills, guild war rewards, unequip prices and the policy data also have no public accessors that load them on first use. Without these, the new quest, costume and decomposition features cannot look up their item, quest, costume and policy tables.

The data manager is a MonoBehaviour holding many private maps and load flags. It exposes a few lazily loaded maps, such as the guild reward map, where the getter checks a flag and calls the matching Load method before returning the dictionary. Nothing exposes the guild skill, guild war reward or unequip price maps, or m_PolicyData. No static instance exists either, so other components have no direct way to reach the manager. The new managers and GUIs (NQuestManager, NCostumeInven, NItemDecompositionReusltGui) all expect to call NDataManager.sm_Instance and null-check it. So I'm adding a static sm_Instance that is set in Awake. In OnDestroy it is cleared only if it still points to this object, so a manager destroyed after a replacement has awoken does not null out the new one.

For the three maps I follow the existing getter pattern: check m_GuildSkillLoad, m_GuildWarRewardLoad or m_PriceItemUnEquipDataLoad, load if needed, then return the map. This keeps loading lazy and avoids a new eager path. PolicyData is different. It is filled by LoadContentsData during loading rather than by its own loader, so the getter just returns the field. I'll note in its comment that before loading it is the empty policy. A test should check that each getter returns a populated map on first access with the flag unset, and that sm_Instance survives a second manager's OnDestroy.